The report-generation sample works, but its code is harder to read than it should be. The template path is stored in a second variable named `trdpPath`, yet the templates are XML `.trdx` files, not `.trdp` packages, so the name misleads. There are throwaway locals that are used only once, and the table search result goes through a cast that adds nothing. I want this tidied so the sample is easier to follow and copy. The behaviour must stay exactly the same: the same report is loaded, the same tables and subreports are bound, and the same PPTX output is written.

Right now `Button_Click` builds a `MyDataSource` into a local and passes it straight to `GenerateReport`. `GenerateReport` copies its `templatePath` parameter into a local called `trdpPath` just to hand it to `XmlReader.Create`. `BindDataToSubReports` builds its path into a variable with the same `trdpPath` name. That name suggests the packaged `.trdp` format, but both places read XML through `ReportXmlSerializer`, and the main template is `Report1.trdx`. The subreport code also pulls the `ObjectDataSource` and its `Parameters` into two locals before looping over them. None of these locals carries meaning of its own.

I'll inline the single-use locals and use `templatePath` in both methods, so one concept has one name. In `GenerateReport` that means passing the parameter directly. In `BindDataToSubReports` the local keeps its `Path.Combine` against the application base directory and only gets the clearer name. For the subreport parameters I'll loop directly over `((ObjectDataSource)report.DataSource).Parameters`. The explicit cast stays, so a template with any other data source type still throws, as the comment says.

The `as ReportItemBase[]` after `report.Items.Find(typeof(Telerik.Reporting.Table), true)` needs a little care. If `Find` already returns `ReportItemBase[]`, which it probably does, the `as` is redundant and dropping it changes nothing. If it returned some other type, the direct assignment would fail to compile rather than quietly giving a null that the `foreach` would then trip over. That is a better failure mode, but I need to confirm the return type when I build. The recursive flag stays `true`, so tables nested inside other items are still found. No other file should need to change: the signature of `GenerateReport` keeps its `MyDataSource data` parameter, and the rename is local to each method.

Since behaviour should be identical, a test should pin it down end to end. Generating from `Report1.trdx` should still write `test.pptx` into the output folder on the desktop. Tables, including nested ones, should still get the object data source. A subreport's `ObjectDataSource` parameters should still be copied onto the outer data source in the same order. It would also be worth checking that a subreport whose template uses a non-`ObjectDataSource` source still fails with an invalid cast, as before.